Deployment template generation no longer builds against the newer SmartFormat version the project is moving to. The formatter setup uses APIs that no longer exist. Generation must keep its current behaviour: an unknown placeholder makes it fail instead of writing half-filled text, braces escaped as \{ and \} still work, and plural and time output stay in English.

GetSmartFormatter currently creates a bare SmartFormatter and then changes it. It sets Settings.FormatErrorAction to ErrorAction.ThrowError. It passes "en" into the PluralLocalizationFormatter and TimeFormatter constructors. It also calls Parser.UseAlternativeEscapeChar('\\') so templates can write \{ and \}. In the newer SmartFormat these hooks are gone. Settings now go in through a SmartSettings object given to the constructor. The error action is set under Formatter.ErrorAction using the FormatErrorAction enum. The language is set through the DefaultTwoLetterISOLanguageName property. The backslash escape is no longer a parser call. It is what the parser does when StringFormatCompatibility is false.

I keep the list of extensions and their order the same, and the sources stay ReflectionSource, DictionarySource, DefaultSource. That way only the way the formatter is built changes, not what it outputs. I move the escape comment up next to the settings, since that is now where the escaping is decided. The using directives and the package reference probably need updating too. Tests should check three things: an unknown placeholder throws, \{ and \} come out as literal braces, and plural output uses English.